The CSA S16-2014 equation classes log their steps under a mix of priority levels (Must, Top, Primary). That makes the calculation report inconsistent. These equations should all be logged at one shared priority, so the report filters and orders them the same way across the module.

This equation logs its result through EqEquation.AddEquationToLog in two branches. One branch runs when a times factor applies and ends in an early return; the other is the plain form. Both tag the entry "AISC p. 10-158" with EQuationPriority.Must. Sibling equations in the same namespace use Must, Top or Primary for what is the same kind of step, and probably the priority enum is being reduced toward a common High level. I set both calls here to EQuationPriority.High. If I change only one branch, the report's priority would depend on whether the factor applies, so both branches have to change.

The formula text, the argument arrays and the reference string all stay as they are. The only thing that changes is the priority. The other equation classes need the same change, and some of them also move from GetDestination or Enum to a Symbol enum for display names. I should still check whether Must is used anywhere else before the enum shrinks. A test should confirm that both branches log at High and that the result from Calc is unchanged.